While a job is paused and the live wind slider is held, the machine moves along the toolpath, but the trail in the preview, the editor's current line and the line a resume would start from do not keep up with where the head really is. After winding from the X move into the following Y move, the editor and the resume line should both show the Y line, and resuming should finish the job at its last point.

In live wind mode the per-frame update reads _viewer.TrailLine and reports it to the editor through ReportWindLine. Nothing moves that trail line as the head moves, though, so the editor follows a trail that is stuck. The viewer needs a way to take the work position from the snapshot each frame and set the executed line from the segment the head is actually on. I plan to compute the point-to-segment distance with t clamped to [0,1], and handle zero-length segments by measuring to the start point.

A plain global nearest-segment search would jump to the wrong pass wherever the path crosses or retraces itself. So I start from the first segment whose Line is not below _execLine and search outward one step at a time on both sides. A farther segment wins only when it is more than 0.01 mm nearer. Once the best distance is within 0.01 mm the search stops, because the head counts as on that segment. Segments before TrailSeedLine are skipped, and an empty segment list returns early. The caller, the per-frame update, calls FollowHead with WorkX, WorkY and WorkZ before it reads TrailLine. The test should pause during the X move, wind forward until Y passes 3, check that _windEditorLine and PhysExecLine both reach 2, then resume and check that the job finishes at Y 30.